The buttons across the application's forms look inconsistent. The backup/restore form, with its backup, restore and return buttons, is one example. The dialogs for printer selection, cheque printing, ghorfeh history and line display are others. All of them use the stock Windows Forms button with the system visual style, so they render however the OS theme decides and don't match the app's intended look. Every button on these forms should share one uniform appearance, so the interface feels like a single product rather than a patchwork of default controls.

Each designer file currently builds its buttons as plain System.Windows.Forms.Button instances with UseVisualStyleBackColor set to true. On this form that means btnBackup, btnRestore and btnReturn. With that setting the button ignores any background colour and lets the visual-style renderer paint it, so whatever look the app wants for buttons can't take effect. The forms keep their sizes, tab order, Persian text and Click handlers. Only the control type and the painting mode need to move.

The app wants one styled button, and I mean to use the project's own MyButton type for every button. The alternative would be to leave them as Button and set colours and flat style per control in each designer. That would scatter the same property values across dozens of forms and drift over time. A single subclass keeps the styling in one place. I change both the instantiation in InitializeComponent and the field declarations, because a mismatch there won't compile. I also flip UseVisualStyleBackColor to false so the custom back colour is actually honoured. MyButton is declared under the System.Windows.Forms namespace, which is unusual. I'll keep referencing it by that full name for consistency with how it is declared, and I still need to confirm it derives from Button so Size, TabIndex, Text and Click keep working unchanged.

The same substitution has to happen in every form that still uses the stock button, not just this one. That covers the Pakhsh, Ghorfeh, MultiPrinter and cheque-printing dialogs as well. For testing, the main thing to pin down is that each form still opens and that each button still fires its existing handler, such as btnBackup_Click and btnReturn_Click. A quick visual check should then confirm the buttons show the shared style rather than the OS theme.